The status summary in AddonStatus builds its sentence in a local called `builder`, but the variable is a plain string that gets concatenated, not a StringBuilder. Readers could take it for a builder object. The name should fit what the variable holds, and the summary text the user sees must stay exactly the same.

The summary property starts with "DalsaVik {version} is installed", using "unknown version" when InstalledVersion is null. It then appends the game root, the character with an optional realm suffix, mode, addon state and chat logging, each only when that value is present, and ends with a period. All of this goes into a local string named `builder`. That name suggests a StringBuilder, which the code does not use. I will rename it to `text`. I am not switching to an actual StringBuilder, because the appends are few and short, and plain concatenation reads clearly. This pass is only about naming and should not change how the sentence is built.

The rename has to cover every `+=` and the final return, so nothing refers to the old name. The conditions and formats stay as they are: Realm is still only added after Character, Mode "instances" still maps to "instances only", and chat logging still reads "on (with combat logging)". I am doing similar naming cleanups in nearby classes at the same time. Existing tests on the status text should pass unchanged. If no test covers the full sentence with every optional field set, a test that compares the exact output would pin down that the wording is the same.